The mail extraction code that walks Notes MIME bodies, pulls out $FILE attachments and builds outgoing messages carries a lot of redundant noise. String results are converted to strings again, and values are cast to the type they already have. This makes an already deeply nested routine harder to read and review, and it hides which conversions actually matter. I want this code tidied so that every conversion it keeps is meaningful. Extraction of plain and HTML bodies, attachments, RTF bodies and the progress display must behave exactly as it does now.

The body-parsing section checks the MIME entity's ContentType against "multipart". It then walks the tree and branches on ContentSubType being "plain" or "html", with a separate path for UUENCODE encoding. The single-part fallbacks make the same two subtype checks. Every one of these comparisons is written as ToLower().ToString(). ToLower already returns a string, and calling ToString on a string returns that same string. The trailing call adds nothing, so I can drop it and compare the lowered value directly without changing any result.

The attachment section has the same kind of clutter. ndm.Items is cast to object[], item.Values is cast to object[], and the result of ndm.GetAttachment is cast to NotesEmbeddedObject before ExtractFile is called. Further down, attachment Data and DataEncoded are cast to Byte[] before being passed to message.Attachments.Add, and entity.Data gets the same cast before it goes to extractTextFromRTF. The progress update casts rowCount to int in both the Invoke branch and the direct branch. The cleanup assumes each of these expressions already has the target type: Items and Values as object[], GetAttachment returning NotesEmbeddedObject, the Data members as byte arrays, and rowCount as int. If so, the casts are identity conversions and removing them is purely cosmetic. I still need to check the declared types in the interop and mail libraries and the declaration of rowCount before relying on this. If any of them is actually typed as object or long, dropping the cast turns into a compile error rather than a silent change. A successful build is the real check here.

I considered going further, for example switching the subtype checks to a case-insensitive string comparison or collapsing the repeated ToLower calls into one local per entity. That would be a reasonable next step. For now I want a change that is clearly behavior-neutral and easy to review inside this deep nesting, so I'm leaving the comparison style, the control flow and the empty catch blocks as they are. Restructuring those belongs in its own change, where differences in behavior can be judged separately.

Edge cases stay exactly as they are today. If ContentType or ContentSubType is null, the ToLower call throws before and after this change, inside the same try blocks. Lowercasing still follows the current culture as before. The UUENCODE branch keeps its RemoveTags call for both plain and html, and the non-encoded branch still replaces "\r" with "<br/>" and drops "<br/>" followed by a newline. In the second single-part fallback, plain text still replaces the accumulated text rather than appending to it. If attachments[0] is not a usable name, it fails the same way it does now.

Nothing outside this file should need to change, since no signatures or types move. I should still look for other places in the project that use the same ToLower().ToString() or redundant-cast pattern, so the style ends up consistent. That can be a follow-up rather than part of this edit.

For testing, the main point is that the output stays identical. A multipart mail with plain and html parts, a UUENCODE part, and single-part plain and html bodies should produce the same body text and HTML as before. A document with embedded $FILE items should extract the same files to the same temp paths. A message whose attachment Data throws and falls back to DataEncoded should still attach. An RTF-bodied entity should still yield its plain-text body. The progress bar should still reach the same values on both the Invoke path and the direct path.